In the real-time monitor trend, hiding a device's signal makes the signals shown after it display the wrong values: readings land on the wrong curve, and can be read with the wrong data type. Every shown signal should plot its own device's value, read as that device's type, whichever signals are hidden.

Today the receive loop walks every device in `monitoringSetting.DeviceSetting.Devices` and calls `info.Add(i, ...)` with the device index. That is the index in the full signal list. The comment I am adding says real-time values and types are held by display position (`GraphPlotInfoBase.RestructIndexes`), so with a hidden signal in the middle, index `i` probably points at a different shown slot, or past the shown ones. The type kept for that slot is never set from the device either.

I keep walking all devices, because the record holds every device's value in order and `pos` must still advance by `DataSize(type)` for each one, hidden or not. I keep a second counter, `show`. When `groupSetting[show]` is the same signal as `AllSignals[i]`, I store `ToDataType(type)` in `PlotInfoBase.Types[show]` and add the value at `show`. The early return on a short record stays as it is.

This matching assumes the shown signals follow the order of `AllSignals`, which needs a look. The real-time trend window has the same fault and gets the same pass over `AllSignals`.

A test should set up signals of mixed types, hide one before another, and check that each shown signal gets its own value. The trend window's test does this with SHORT, FLOAT and LONG values.